The level builder exposes nothing for the rest of the game to reach it. SetLevelData ignores the data it is given. Other code such as the new tower controller has to find the scene's builder and its grid, for example to get the cell world size for tower range. The builder should keep the level data and make itself and its grid reachable. It should also offer the level, decoration and tower entry points that callers expect, so the project compiles and runs.

Today SetLevelData on LevelBuilder2d has an empty body, so the level data passed in is thrown away. Other code has no handle on the builder either. TowerController now reads LevelBuilder2d.Instance and its Grid to turn a range in cells into world units, and EditorGrid supplies CellSize. So I need a static Instance, a public EditorGrid Grid field, and a stored _levelData. I set Instance inside SetLevelData rather than in Awake. That way the builder counts as current only once it holds level data, and the tower code already falls back to a cell size of 1 when Instance or Grid is null.

Callers also expect a WeaponType enum with Default, MayanFirst and MayanSecond, plus GetLevelNumber. I delegate GetLevelNumber to LevelsKeeper.Instance.GetCurrentLevelNumber(), as DataContainer does, instead of keeping a second copy of the number. StartLoadingNextLevel, CreateDecoration, AddDecorationAndLevelData and AddTowerAndLevelData are left as empty stubs for now, so calls to them compile but do nothing. A test should check that after SetLevelData, Instance points to this builder and that the tower range scales with Grid.CellSize.